When a contact shared by the service has several identities (for example a chat handle and an email address), the contacts list should show that person as one row, naming all of their identities. Filtering by any of those addresses or by the name should find that row. Adding a plain address as a contact should also work, and looking up a chat for it should be possible even when no chat exists yet.

A "!contact" message from the service can describe a person by an address key ("contact-eva"), a name, and a list of extra identities, such as an email entry. The contacts view has to treat all of these as one person. It should expose every linked identity on the row (a LinkedIdentities collection holding "email:eva@example.com"), and it should match filter text against those identities as well as the name. The risk is that each identity becomes its own entry, or that filtering only looks at the display name. The ingestion path, ContactsViewModel and the filter logic probably all need a look to make sure the identities are stored and searched together.

The test pins three things down. First, exactly one visible item links the email, and it is named "Eva Moss". Second, both "eva@ex" and "eva mo" filter down to just that row. Third, ActionUtility.AddContactAsync with a RawIdentity gives back an identity that GetFeedForIdentities accepts, returning null rather than throwing when no chat exists yet.